The panel controller can show a panel but has no way to close one. It also cannot say whether a panel is currently open. The shop, ask-request and in-level item flows need to dismiss panels they opened. They also need to check whether a panel is up before acting. Closing a panel that is not open, or one whose object is gone, should do nothing and not throw an error.

Right now DisplayPanel looks the panel up through GetPanel and activates its GameObject. It moves the panel to last sibling and calls Open with the given WindowInfo, or a fresh one. Nothing records that the panel is open, and there is no matching close path. Callers would have to reach into the panels themselves. The active flag alone is a weak signal of "open", because a panel object can be destroyed while still cached. So I keep a static HashSet of opened enums, added to in DisplayPanel just before Open runs. HasPanelOpened answers true only if the enum is in that set and the cached entry in _panels is still a live object. Unity's null comparison handles destroyed panels.

HidePanel is guarded. If the panel isn't open, or the cached entry is missing or destroyed, it only drops the enum from the set and returns. Otherwise it removes the enum first, then calls Close and deactivates the object, so a re-entrant check during Close sees the panel as closed. Tests should pin down several things: hiding twice calls Close once, and hiding a panel that was never shown is a no-op. HasPanelOpened should be false after the panel object is destroyed. Displaying a panel again after hiding it should report it open again.